The student list form's toolbar still has two items with the default names the designer gave them: the search box is ToolStripTextBox1 and the "..." button next to the school combo, which opens the institutions editor, is ToolStripButton1. Their event handlers carry the same meaningless names. This makes the form code, and the tests that drive it by control or handler name, hard to read. The search box and the institutions button should have descriptive names that fit the form's existing convention (cmbOkul, cmdNumaraDuzeni). Behaviour, layout and tooltips must stay exactly as they are.

Today the designer file declares ToolStripTextBox1 as an internal ToolStripTextBox. It sets its font, size, tooltip and Name string, and wires its Click and TextChanged to ToolStripTextBox1_Click and ToolStripTextBox1_TextChanged. ToolStripButton1 is the small DeepSkyBlue "..." button whose tooltip says it edits schools, and its Click goes to ToolStripButton1_Click. Both sit in the tsOgrenci.Items.AddRange array between cmbOkul and the later separators. In the code-behind, the text box drives the filter: an empty Text gives no search clause, numeric text matches KatilimciNo exactly, and anything else becomes an AdiSoyadi LIKE with "%" around it. The button handler disables the form and opens SabitListe.FrmKurumlar.

Nothing is broken. The problem is readability. Naming the other toolbar items with prefixes (cmb for combos, cmd for buttons) shows the intended convention, so I'll use txtArama for the search box (its label already reads "Arama:") and cmdKurumlar for the button, since it opens FrmKurumlar. I considered just relabelling things with comments, but the names leak into tests and reflection-based calls, so only a real rename fixes it.

The rename has to be consistent everywhere the name appears as a string or identifier. In the designer that means the field declaration, the constructor assignment, the comment header, the Name property string, the event hookups and the AddRange array. The array order must stay identical so the toolbar layout does not move. The Name property changes to "txtArama" and "cmdKurumlar". I should probably check whether anything looks items up by Name string; I expect nothing does, but it needs a look.

In the code-behind, I'll rename the handlers to txtArama_Click, txtArama_TextChanged and cmdKurumlar_Click. The unused leftovers ToolStripTextBox1_TextChanged_1 and ToolStripButton1_Click_1 are empty. I'll rename them in step rather than delete them, to keep the change purely mechanical. Removing them is a separate cleanup. The filter code reads .Text in several places, and TextChanged returns early when the box is not Focused. All of these must point at txtArama with the logic untouched.

Tests are the other consumer. One test sets focus and text on the search box directly, so its member access changes. Others call Ortam.Isle with the handler name as a string ("ToolStripButton1_Click"). Those strings won't fail at compile time, so they must be updated by hand or they'll break at run time. Member renames will surface as compile errors, which is helpful.

For verification, the existing tests are enough. Typing "Ali" after focusing the search box should still leave only row "101". Invoking cmdKurumlar_Click by name should disable the list form and open FrmKurumlar. Closing it after choosing index 2 should still leave MyKurumKodu as "K2" and the combo text as "K2//Bilim Okulu". If those pass, the rename kept the behaviour intact.